The settings dialog accepts 0 as the Default Scrolling Speed, yet its own error message asks for a positive number from 1 to 20. Zero should be rejected. Also, the folder browser for the voting result save path should be released after use, not left undisposed.

When the Default Scrolling Speed text parses, the lower check rejects only values below 0. A 0 therefore passes, even though ShowValidationError tells the user to enter a positive number in the range 1-20. The comment above the check agrees with the code, saying 0 to 20 passes both range checks. So the message and the check disagree. I'll move the lower bound to 1 and fix the comment so that only 1 through 20 get through. I'll keep the upper check as it is. A test should confirm that 0 and negative numbers raise the message and return early, while 1 and 20 are accepted.

Separately, the click handler that opens the folder dialog for VotingResultSavePath never disposes the dialog. I'll dispose it once the selected path has been copied. A using block would also work, but a single Dispose call at the end of the handler keeps the change small. If the user cancels, the selected path is empty, and the dialog still gets released in that case too.